The employee list form ignores its Filter setting. When a caller opens it with a filter, for example to show only certain employees, loading all employees or picking a group in the tree still shows every matching employee. Both the full load and the per-group view should honor the caller's filter so callers get a restricted list.

Today LoadAll calls PxBaseMas.Employee.GetDataTable with only the V1 view, so it returns every employee no matter what this.Filter holds. The tree-selection handler builds its own "GX_Id = n" condition from the focused group's Id and passes only that. In both paths the form's Filter is dropped, and this is the whole reason the restriction never takes effect.

I want to keep the existing calls as they are when Filter is null or empty, so unfiltered use behaves exactly as before. When Filter has text, LoadAll switches to the GetDataTable overload that takes a filter string and an empty long array, the same form the group handler already uses. The group handler ANDs its group condition with Filter. I wrap each part in parentheses so that an OR inside the caller's filter cannot escape the group condition.

A test should check three cases: with no filter, results are unchanged; with a filter, LoadAll returns only matching rows; and in group view, an OR-containing filter still stays inside the selected group. Other ways this form loads data may also need a look.